Two private members of the rich client's static entry class have misspelled names: the shared connection-lost dialog field (`mConncetionLostFrom`) and the GUI thread-exception handler (`OnGuiUnhandedException`). The typos make the code harder to search and read, and they invite copies of the wrong spelling. Both should be spelled correctly, and the client's behaviour on lost connections and unhandled exceptions must stay exactly as it is.

The class holds one static `ConnectionLostForm` in a field named `mConncetionLostFrom`. `ConnectionLost` checks that field's `Visible` before it sets `mConnected` to false, shows the dialog modally, and then sets it back to true. The GUI exception handler `OnGuiUnhandedException` only calls `HandleUnhandledException`, and the startup code hooks it to `Application.ThreadException`. Both names are plain typos, so I am renaming them to `mConnectionLostForm` and `OnGuiUnhandledException`. This is a pure rename. The Visible guard, the connection flag toggling, the handler body and the event wiring all stay the same.

The field is private static and the handler is private, so any references should live in this class. These are the Visible check, the ShowDialog call and the ThreadException subscription, and I update all of them together. I still want to search the rest of the project for either old spelling in case something uses reflection or a string name, though that is unlikely. No new test is strictly needed. The build compiling confirms every reference was updated, and a quick check that losing a connection still opens the dialog only once covers the runtime side.